Several DesignXplorer DataModel source files carry `using` directives and aliases that nothing in the file refers to, among them Melviren.Utilities, ACT.Math, AttributeManager, DataViewPresentation and HdlParameterization. This clutters the headers, produces unused-using warnings, and creates false dependencies. The files should list only what they use, with behaviour unchanged.

This file's header imports Melviren.Utilities, Melmedex.ACT.Math, Melmedex.Core.AttributeManager, Melmedex.Core.DataViewPresentation and Melmedex.DesignXplorer.Commands.HdlParameterization. It also declares the aliases IContext, IDataObject and DesignExplorerCommands. I believe none of these are referenced in the namespace body. What the file actually needs is ACT.Core.SimData, Core.DataModel, DataObjects, Core.Locale and the DataObjectContainer alias, so I keep those and drop the rest. A sibling file has almost the same header and needs the same cleanup.

The risk is a silent dependency. Removing a namespace could hide an extension method the code relies on. Dropping the IDataObject alias could also make a name ambiguous between DataObjects and another imported namespace. Running the IDE's remove-unnecessary-usings analysis is safer than deleting by eye. There is no runtime behaviour to test. The check is that the solution builds clean with no new errors or ambiguity warnings, and that existing tests still pass.